The single-table and no-table convenience overloads of SaveVISFDataChanges each store the array overload's result in a temporary local and then return it. Simplify these wrappers, and the matching SaveDataChanges and LoadVDBtoDS wrappers elsewhere in the project, so they are easier to read. Every return value, `ref` behaviour and exception must stay exactly the same.

Right now each of the two SaveVISFDataChanges convenience overloads builds a one-element string array. The no-table one puts null in it to mean "all tables". The single-table one puts `sTable.ToString()` in it. Each then calls the array overload, assigns the int result to `res`, and returns `res`. That local does nothing, so I'll return the call directly. The same pattern sits in the SaveDataChanges wrappers (`iSaveStat`, `retVal`) and the LoadVDBtoDS wrappers (`iRetVal`), and I'll tidy those the same way so the wrappers read alike.

Behaviour must not move. `dsMain` is still passed by `ref`, so if the array overload swaps in a new DataSet the caller still sees it. A null `sTable` still throws at `ToString()`, as the existing comment warns, rather than selecting all tables. I'm leaving that alone on purpose. A test should check that each wrapper returns the same value as the array overload, and that a null `sTable` still throws.